When an HRESULT has no known name or description, the text-conversion helpers return the same literal text every time, and the numeric code is lost. Distinct unknown errors look alike in logs and messages. The fallback text should include the actual code in hex.

Both fallbacks in this file call hresult.ToString("unknown"). Because "unknown" has no digit placeholders, .NET treats it as a custom numeric format with only literal characters. Every unmapped code therefore comes back as the same word, and the value is gone. The existing comment tells callers to read ResultID.Code instead. That does not help anyone reading a logged string. I'll build the text as "unknown 0x" plus the value formatted with "X8". Eight hex digits fit a 32-bit HRESULT. Negative failure codes come out as their two's-complement bit pattern, for example 0x8004xxxx, which is how people look HRESULTs up. Decimal would be harder to match against docs.

The quality-to-string helper has the same ToString("unknown") fallback. It should get the same form, using "X2" for its byte-sized values. Tests should check that an unmapped negative HRESULT gives "unknown 0x" plus its eight uppercase hex digits. They should also check that two different unknown codes give different strings, and that mapped codes such as S_FALSE are unchanged.